Several menu actions in the EShop forms no longer build against the current form libraries. The order-settings action still opens the general e-shop settings form rather than the order-specific one. The Google Merchant category action uses a launcher that no longer fits. The hotel main-settings call is ambiguous. Stale namespace imports also remain. The menu actions should compile again and each should open the correct dialog.

Right now Objednavky_NastaveníObjednávek calls NastaveniEshopuForm.RunForm, which opens the general shop settings instead of order settings. The order-specific form, NastaveniEShopOrderForm, takes the same RunForm(Engine.MasterInfo, null) shape, so I only swap the type name. GoogleMerchant calls a static GoogleMerchantKategorie.Run(Engine.MasterInfo, null), which probably no longer matches how that form is built. I could try to restore a static wrapper, but that would be a second entry point to keep in sync. Instead I create the form with new GoogleMerchantKategorie() inside a using block and call ShowIt, so it is disposed after the dialog closes. This still runs inside TryFunWait, so errors are handled the same way as before.

The unqualified HotelNastaveni probably resolves ambiguously once FentaNex.Windows.Forms is imported, so I fully qualify it as ME.EShop.FormOld.HotelNastaveni.Run. I remove the unused BaseForms, FentaNex.App.Klient, ME.Ftp.Forms, FentaNex.WinForm and ME.Utilities.Settings usings. The companion file likewise drops ME.EShop.Editor. Other callers of the old settings form still need a check. A test should confirm that the order-settings action opens the order form and that the Google Merchant dialog opens and closes cleanly.